When a scripted player run goes wrong, standard error shows only the first line of each error or exception, with no stack trace. The rest of the program's log is not shown at all, so finding where a failure starts means guessing. Setting the environment variable LCC_LOG to 1 should echo every log line of the program to standard error, and errors and exceptions should carry their stack trace when one exists. Also, the typing and screen-description helpers should deal only with the input and label components the UI actually uses.

Today `Start` hooks `Application.logMessageReceived` and writes only `type + ": " + message` to `Console.Error`, and only for `LogType.Error` and `LogType.Exception`. The stack string the callback already receives is thrown away, and ordinary log lines never reach standard error. With nothing but a one-line message, a failing scripted run is hard to trace.

For errors I append the stack after a newline when it is non-empty. An empty stack adds nothing, so messages without one print as before. For the rest of the log I don't want the console callback to echo everything, because that would also pull in engine-side noise. The program's own `Debug` wrapper is the place that knows which lines belong to the program. So I set `Debug.HostEcho` from `Environment.GetEnvironmentVariable("LCC_LOG") == "1"` right after `Host.Start`. It is opt-in, and any value other than "1", or no variable at all, leaves it off. I still need to check how the `Debug` side uses `HostEcho`, and in particular that an echoed error line doesn't also print a second time through the error handler.

While here I am narrowing `TypeText` and the description helper. `TypeText` currently tries `InputField` and falls back to `TMP_InputField`. The description tries `InputField`, then `TMP_InputField`, then the text of a `TMP_Text` or legacy `Text`. I am reducing these to `InputField` for typing and input, and `TMP_Text` for labels. A target with no `InputField` still throws the same "no input field at" message. One caveat needs a look before I rely on it: after this, any screen still built with `TMP_InputField` or a legacy `Text` label will not be typed into or described. So I need to check the scenes and prefabs for those components first.

Tests should pin down a few things. An error with a stack prints the message, a newline and the stack. An error with an empty stack prints exactly the old line. `HostEcho` is true only when LCC_LOG is "1". `TypeText` sets the text and fires `onEndEdit` on an `InputField`, and throws on a target without one. A `TMP_Text` label is described with its newlines escaped.